The local variables in the flow-tip code for UIFlowTip have vague names. AddFlow uses time, height, ftime and temp. The reward handling uses list and list2 for the two shapes of item_list. The flow_item case calls its view box "actorview" and the item name label "arrow". A reader has to trace each value back to work out what it holds. I want these locals renamed so that each name says what the value is. Behaviour must stay exactly the same: the same timing fallbacks, the same reward parsing and the same label text and colour.

This is a readability pass with no change in behaviour. In AddFlow, the three values read from the message are flow_delay, flow_height and flow_time. They are stored in locals called time, height and ftime. Each one is then copied into the matching field, or the constant FLOW_DELAY, FLOW_HEIGHT or FLOW_TIME is used when the value is not greater than zero. The names time and ftime are easy to confuse, because both sound like durations and only one of them is the delay. I am naming the locals after the keys they come from: flowDelay, flowHeight and flowTime. That ties each local to its message key and its field without any comment. The comparisons stay as they are, including the strict greater-than-zero check that sends zero to the constant.

The UITweenMonitor in AddFlow is held in temp. The completion lambda captures that variable, removes it from m_flowList and destroys its gameObject. The name temp suggests a scratch value, but this object lives for the whole tween and is closed over by the callback. Calling it tweenMonitor makes the capture clearer. Because the variable is declared inside the method and captured once, renaming it does not change closure behaviour. The lambda still refers to the same instance it added to the list.

The reward code reads item_list in two ways. GetStringList treats it as a flat list of id and count pairs. GetSubJsonTree treats it as a map, and falls back to items when that call returns null. The locals list and list2 hide this difference, and the second one is not even a list. I am renaming them to itemPairs and itemMap so the two shapes are clear at a glance. The pair loop still stops at Count minus one and steps by two, so an odd trailing id is still ignored. The null check, the fallback to items and the Count check on the map all stay the same.

In the flow_item case, actorview holds an XViewBox and arrow holds the UILabel found under "name". The name arrow is simply misleading. These become viewBox and nameLabel. The local string called name becomes nameText. This avoids confusion with the label and with the "name" key it is built from. The string is still the localized name plus " X " and the count, with the count defaulting to 1. The label colour still comes from the item's quality.

I am keeping the change inside these methods. Each renamed identifier is a local that is declared and used within the same method body, so no other file needs to change. The only risk is a clash with another local of the same name in an enclosing or sibling scope. For example, nameText or itemMap could already be declared elsewhere in the switch or method. The compiler will report that, so a clean build is the main check. Later code in AddFlow probably still reads the m_flow fields, and those fields keep their names.

Since nothing observable should change, a test should hold the current behaviour in place. A message with zero or missing flow_delay, flow_height and flow_time should produce the constant timings. A message with positive values should use those values. A flat item_list with an odd number of entries should produce one tip per complete pair. A map-shaped item_list, or an items map on its own, should produce one tip per entry. A flow_item label should show the localized name followed by " X 1" when the count is absent.